Callers of the textbag lookups `keys`, `item` and `dic_keyTOstring` must always pass an error/default argument, even when they have nothing to supply. Code such as `obj.keys()` in the meal-balance and era helpers therefore fails to compile. These calls should work without that argument, falling back to a sensible default.

Right now `keys(int[] err)`, `item(int key, string title, string err)` and `dic_keyTOstring(string title, Dictionary<int,string> err)` all take the fallback as a required parameter. Several callers, such as `dic_titleTOtitle`, `dic_料理名からSV数` and `年齢または加算属性からインデックス`, call `keys()` with no arguments. One comment even says that `item` returns "the given default """, so callers expect that default without writing it. The simplest fix is to make `err` optional: null for `keys` and `dic_keyTOstring`, and "" for `item`. I prefer this to adding overloads, because it keeps one method body each and does not break existing callers that pass a value.

One edge case needs care. With null as the default, the catch paths in `keys` and `dic_keyTOstring` would now return null, not an empty result. I still need to check how those paths use `err`, and whether any caller iterates the result without a null check. A test should call `keys()` and `item(key, title)` with no fallback on a default table and check the expected count and cell text. The era list test already does this indirectly through `EraList`.